The leave figures in this payroll report come out wrong or missing. Only some of the months up to the report period are counted, and freshly loaded rows never get leave values, because only rows that were added or edited are filled. The employee list used to filter the data is also malformed. The report should cover every month from January to the report month, fill every loaded row, and filter employees correctly.

Three separate faults combine here. When `listemployee` is built from `dtemployee`, each row appends ",'", the id, the closing quote, and then the id again. That yields something like ,'E1'E1,'E2'E2, which probably breaks the IN-style filter the string feeds. Dropping the trailing id leaves a clean quoted, comma-separated list. The leading comma is presumably stripped where the list is used, but I still need to check that. The month loop steps `i` by two, so an end month of 5 visits only offsets 0, 2 and 4. Stepping by one visits every offset from 0 to month−1, which means every month back to January. An end month of 1 still gives a single pass.

Inside the loop, rows are filled only when `RowState` is not Unchanged. Rows loaded straight from the database are normally Unchanged, so they are skipped, which is backwards. I'll skip only Deleted rows instead, since reading fields of a deleted row throws. That way every live row is filled, whether it is loaded, added or modified.

Tests should pin down that a report ending in month 5 includes leave for all five months, that the employee string has no duplicated ids, and that rows loaded unchanged receive leave values while deleted rows are left alone.